Closing a window while video is playing can crash the display sink with a NullReferenceException. Process checks VideoPanel for null and then uses it again later, and the panel can be cleared in between. The mono and stereo display sinks should skip frames cleanly instead of throwing.

Process runs on the pipeline thread. It tests VideoPanel for null, does its frame and FPS work, and then reads VideoPanel a second time to call Draw. When the panel is disposed, a handler on the UI thread probably sets the property back to null. If that happens between the check and the Draw call, the second read sees null and throws. The stereo sink has the same check-then-use pattern with StereoVideoPanel.

The smallest fix is to read the property once into a local, return if the local is null, and call Draw on the local. Locking around the property would also work, but it would tie the pipeline thread to UI disposal. The local only closes the null gap. Draw can still reach a control that is being disposed, so what Draw does with a disposed control still needs a look. A test should clear the property from another thread in the middle of Process and check that no NullReferenceException escapes in either sink.